The game has no way to open the shop. The shop scene is missing, and neither the placeholder machines nor the main menu give a way to reach it. Players need to open the shop from the menu and from inside any machine, buy coins, chests and powerups, and close it to return to where they were.

Right now the builder registry maps only the root scene and the five placeholder machine keys. Each placeholder machine is a bare object with a `PlaceholderMachine` component and nothing to press. So I register a builder for `PAConstants.KEY_SHOP_SCENE` that points at a new `ShopScene`. The catalogue and rows live on the persistent ShopManager that is built with the root scene, so the shop scene only has to draw them. I also give every placeholder machine a "ShopButton" wired to `machine.LoadShop`, so the shop can load on top of a machine scene the same way it loads on top of the menu.

I'm switching `Prefab` from `SetActive(false)` to `Engine.MakePrefab`. The shop rows instantiate templates, and a plain inactive object probably doesn't behave like a real prefab when it is cloned. I still need to check that existing `Prefab` callers behave the same after this. Tests should check a few things. Opening from the menu cell and from a machine button should leave the shop stacked on the current scene. Close or back should unload it and save. Prices, headers and powerup counts should render correctly.